The editor scene can be opened straight from a scene name on the command line or with the console "load" command. That skips the main menu, which is meant to be the only way into the editor. Both routes should refuse the editor scene, say why, and leave the menu scene active.

Program.Main loads args[0] whenever an argument is given and falls back to Localization.StringTable.dpf() only when there is none. The "load" command calls SceneManager.LoadScene on any name it gets. Neither route checks which scene it is, so the editor scene opens without the menu's RunBIM path. I want a single check, Opens(scene), shared by both routes, and I want it kept narrow. Every scene except Localization.StringTable.dor() passes untouched. The editor name prints a "! … opens only from the menu, past the licence: click MenuController.RunEdotor" line and returns false. Main then falls back to dpf(), and "load" skips both the load and its Frames(2). Blocking it inside SceneManager would be too broad, because the menu itself loads the editor through it.

The test stubs the licence server and starts Main with the editor name. It then runs "load" with the editor name and clicks MenuController.RunEdotor. It should pin exactly two refusal lines, the not-interactable message for that button, and dpf() still being the active scene.